The calibration view's code-behind still refers to a load handler and a tips component through meaningless names (u9cIgnixda, mpwGdTa32Q). Readers can't tell what they do. The names should say what they are. Behaviour must stay exactly the same.

In this file, UserControl_Loaded forwards to a handler called u9cIgnixda with a null sender and null arguments. Further down, the continuous-read loop checks a field called mpwGdTa32Q and its Axes before running Parallel.ForEach over the tip axes. That field is the TipsComp that the setup code takes from ComponentDic["Tips"]. The handler is really the device calibration load routine, so DeviceCalibrationX9_Loaded fits. The tips component field becomes tipsComp. I'm renaming rather than adding wrapper aliases. That keeps one name per member, and the partial class declarations across the view files share the field.

The rename has to reach every partial file that touches the field: the setup, the tip mount checks, StopMoveZ and SOPALiqDet. The handler's own declaration probably sits elsewhere and needs a look, along with any XAML hookup. The null-sender call and the null guard on the tips component stay the same. A build plus a smoke test of loading the view and reading tip axes should confirm nothing moved.